When the app's theme setting is "Unspecified" (follow the system), the app pins Forms to whatever OS theme was detected at that moment. Later system light/dark switches are then ignored. "Unspecified" should keep tracking the system theme live.

Right now the switch maps HOSAppTheme.Unspecified to requestedOsTheme, which is probably a snapshot of the OS theme taken when the setting is applied. That concrete Light or Dark value is written to Application.Current.UserAppTheme. Forms then treats it as an explicit user override and stops following the system. RequestedTheme is also computed from that pinned value, so it goes stale when the OS switches. The fix is to pass OSAppTheme.Unspecified through to UserAppTheme, so Forms resolves the theme itself. I then read the effective theme back from Application.Current.RequestedTheme and Map it, instead of deriving it from userOsTheme, which could now be Unspecified.

The Light and Dark cases keep their current mapping, as does the fallback to Light. I'll check whether requestedOsTheme is still used anywhere or can go. I also need to check whether anything refreshes RequestedTheme when the system theme changes later while the setting is Unspecified. A test should cover three things. First, with Unspecified selected, UserAppTheme is OSAppTheme.Unspecified. Second, RequestedTheme matches Application.Current.RequestedTheme. Third, explicit Light and Dark still set both values.